When the Shift+F1 import on the BASV0440 screen hits an error, the exception escapes the button press. It only surfaces through a handler installed in Main, so tests see a throw instead of a message. Errors should appear as a message box titled with the form, and the screen should keep running.

Right now runCommand calls method.Invoke on the logic object and lets any exception propagate. The only thing that turns it into a message is the Application.ThreadException handler in Main. That handler exists only when the program is launched normally, so the test for the import with a zero quantity has to assert ThrowsAny, and it never sees the second failure from the 発注残一覧 output. I'll catch TargetInvocationException inside runCommand and show InnerException.Message with the form's Text as the caption. This covers every command path in one place, tests included. Then the global handler in Main can go.

The test then presses OK twice, once for the HMSVCOMN_23 row error and once for the divide-by-zero message. The click no longer throws. The test should still check that t_hacyu, w_import_m and w_import_h are left empty.